Converting a Thunderbird folder tree a second time into the same output folder mixes mailboxes. After the second run, messages that belong in one mailbox (for example Mail.sbd/Inbox.sbd/Work) end up in the file of the mailbox handled before it (Mail.sbd/Inbox). Repeat runs into an existing output should keep every mailbox's messages in that mailbox's own file, as a first run does.

When the code reaches a new parent path, it disposes `mboxrdWriter` and creates a new `MboxrdStorageWriter` only if the file does not exist yet. If the file already exists, which is always the case on a second run into the same output, nothing happens. The previous writer stays open and keeps receiving messages. Whatever that writer was pointed at, usually the previously handled mailbox such as Inbox, then collects the messages of the next one, such as Work. The comment claims that the previous writer is disposed before a new file is started, but the writer is disposed only for fresh files.

The fix is to dispose and null the writer in the existing-file case as well, in both places where this logic appears. I will not reopen the file here. The existing-file path presumably expects `ReadFolderStructure` to open it anew, and I still need to confirm that it does and that it handles a null writer. The comment gets reworded to match. A test should convert the sample tree twice into one output and then check that Inbox and Inbox.sbd/Work each hold only their own messages.